User-management operations look up a target user by id or number in the whole user table, regardless of organization. Callers should only reach themselves and users in the organization their token names. Anything else should come back as not found, including in the authentication service's user operations.

Today AuthenticationService gets the db context, the email sender, the current user and the JWT options. It has no way to learn the caller's organization. The user command and query handlers are being moved onto a shared "reachable users" query: the caller's own id, plus users whose OrganizationId matches the organization from the token. The authentication service probably has operations that act on a user by id, and those need the same scoping, so I still need to check its methods. It needs ICurrentOrganizationIdProvider in its constructor, stored as _currentOrg. I'll use that provider rather than some organization value on IUser so every path resolves the organization the same way.

Edge cases: a caller with no organization gets a null orgId, so they reach only themselves. An unparseable caller id matches no one by id. The constructor signature changes, so anything that builds AuthenticationService by hand, such as tests, needs updating, and the provider must be registered with the container. Tests should pin three things: another organization's user returns not found, a same-organization user is found, and an organization-less caller can still act on themselves.